The profile-table readers pass every float they pull from a record through a helper on Module1 called dbi before scaling it by cm, cm2, cm3, cm4 or kNcm. The name gives no hint that it turns a stored float into the double used for working values, so anyone reading a converter such as the rectangular-tube, square-tube, tee or channel reader has to look the helper up. The doc comments repeat the cryptic name. The helper should have a descriptive name everywhere it is used and mentioned. No converted value should change.

Today the rectangular-tube reader's ConvertToProf treats From as a flat float array. It reads slots such as 2 and 3 for height and flange width, 17 for area, 18 and 19 for the moments of inertia, and 32 for the torsional constant. Each value goes through Module1.dbi and is then multiplied by the unit factor for that quantity. AstmGrp is the exception: it is read as a short at byte offset 148 and is not scaled. The square-tube, tee and channel readers follow the same pattern. The tee and channel readers address fields by byte offset rather than by float index. The summary comments on the rectangular-tube and channel converters name dbi outright, describing each value as "passed through dbi".

Nothing here is numerically wrong. The problem is readability. "dbi" does not say what it does, and it shows up dozens of times across these converters. A descriptive name lets a reader see at a glance that each line means "convert this stored float to double, then scale to working units". That is the whole point of these methods.

The code itself suggests an obvious shortcut: drop the helper and use a plain float-to-double conversion at each call site. I am not doing that. I have not confirmed that dbi is nothing more than a widening cast. It may round or clean up the single-precision value, and replacing it could quietly shift every section property. I also do not want to keep dbi as an alias next to a new name, because two names for one conversion would bring back the confusion I am trying to remove. So I rename it. Every argument, slot index, byte offset and unit factor stays exactly as it is. The helper's body should stay untouched too, so this is purely a naming change.

All call sites have to move together, or the build breaks. That covers the rectangular tube, square tube, tee and channel readers, and probably the other profile readers in the same family, plus the definition on Module1. The definition still needs a look to confirm where it lives and whether anything outside these readers calls it. The doc comments that mention dbi get updated in the same pass so they stay accurate. In the tee and channel readers, some lines are easy to miss, for example Yo at offset 56, Cw at 140 and Eccentricity at 120. I want a search for any remaining dbi reference to come back empty.

A test should pin down that converting a known record gives the same values as before. For a rectangular tube record, I would fill the float slots with distinct values and check that Height, FlangeWidth, Area, TorsionalConstant, Perimeter and the rest equal the slot value times the expected unit factor. AstmGrp should come out as the raw short from byte 148, unscaled. A similar fixture for the tee or channel reader, using byte offsets, would guard the other layout. These checks protect against a slip in the rename, such as a wrong slot or factor. They also confirm that the helper's behaviour did not change along with its name.